The angle window test only checks that the form shows the same numbers as the angle check engine, because it builds its expected values by running that same engine. If a Eurocode formula in the engine is wrong, the form and the test agree, and the test still passes. I want the expected results worked out by hand from EN 1993-1-1 for the test inputs. That covers flexural buckling about v-v, bending about u-u and v-v, shear, and the combined pass/fail colour. The u-u bending figure in the printed calculation sheet should also be confirmed, so the report cannot drift from the clauses.

Right now the test fills in the form with Fy 275, N 60, Myy 2, Mzz -1, Fv_Y 10 and LcVV 1500. It then builds a cBSEN_1993_AngleCheck with the same inputs, calls CodeCheck, and compares IRtermN, IRtermMu, IRtermMv and IR_6_17_Y against the labels. That only proves the form shows what the engine returns. The expected values come from the code under test, so a wrong buckling curve, a wrong modulus or a bad moment resolution would go unnoticed. The extra guard that IRtermN and IRtermMu exceed 0.1 only shows the case is not trivial. It says nothing about whether the numbers are correct.

I'll work out each expected value directly from the section properties returned by BaseCodeVB.SectionByID. For axial buckling I take Ncr = π²·E·Iv/L² with E = 210000 and L = 1500. Then λ̄ = √(A·fy/Ncr). I use curve b (α = 0.34) for φ, and χ = 1/(φ + √(φ² − λ̄²)), giving Nb,Rd in kN. Moments are resolved into the principal axes using the section's theta: Mu = 2·cosθ − sinθ and Mv = 2·sinθ + cosθ, which matches Myy cosθ + Mzz sinθ and Myy sinθ − Mzz cosθ with Mzz = −1. For resistance I use the least elastic modulus on each axis: the smaller of the two u-u values and the smallest of the three v-v values, taken as absolute values because some moduli are probably signed. Shear resistance uses Av = B·t with fy/√3. I keep the unit factors explicit: area times stress divided by 1000 for kN, and modulus times stress divided by 10⁶ for kNm.

For pass/fail I sum what the labels actually show, using Val on lbl62_N, lbl62_Muu and lbl62_Mvv. That way the colour is checked against the rounded figures the user sees, not hidden full-precision values. I check the u-u utilisation through the calculation sheet. Clicking cmdViewCalcs opens a frmCodeData, and I look for the "Bending u-u … 6.12) =" line carrying μ/Mu,Rd to two decimals. That pins both the number and the clause reference in the report. I need to confirm the exact spacing of that report line, and that the newest open frmCodeData is the one just raised.

Edge cases worth watching are the sign of theta, which decides how the -1 minor-axis moment splits between the axes, and a v-v modulus of the wrong sign being picked as the minimum. Taking absolute values before Min handles the second. Rounding to "0.00" on both sides avoids floating-point noise.

The test should then pin down the buckling utilisation, the v-v and u-u bending utilisations, the shear utilisation and the pass/fail colour, all against independent clause arithmetic. The existing check that lblShowFy is tall enough for its font stays unchanged.